The totem tests interfere with each other. This setup and another totem test both use register 10 with comanda 910, so whichever runs second finds state the other left behind. Each test should get its own register and comanda so they pass reliably whatever the order.

This setup sets Configuracao.num_cx to 10 and cmd_cx to 910, then calls pdvDAO.retornaComanda(910, true). Another totem test builds its kiosk with TotemTests.Totem(10, 910, obs) and later reads num_seq_ped from comanda 910. When both run against the same database, the second one probably picks up the comanda, sales or sitef rows the first left behind. Its assertions on fases, totemPodeFinalizar or descritivo_modalidade then break depending on run order.

I could make each test wipe the comanda thoroughly first, but I don't know every table that hangs off it. Separate numbers remove the overlap more simply. I move this setup to register 11 with comanda 911 and the other test to 12 with 912, keeping the cmd = 900 + register pattern. I still need to check that 11, 12, 911 and 912 are free elsewhere in the suite and exist in the test data. Running the two tests in both orders should pass either way.